Several spots in the game loop and input handling still use bare numbers where named values already describe the same thing: the maximum release rate (99), the level/terrain width the minimap maps onto (1664), and the control panel's width (320). The fast-forward/fast-backward check also masks raw byte values instead of testing the key-state flag the next line already uses. This makes the code harder to read, and it can drift if any of those values ever change. The code should read in terms of those meanings, with no change in behaviour.

Right now the release-rate shortcuts call `_gameState.SetReleaseRate(99)` in two places: in the tick path when the increase key and the faster key are both held, and in the mouse path when `xMultiple == 1`. The minimap drag in Tick and the minimap click both scale the pixel offset with `minimapX * 1664 / 104`. The layout code builds the control panel rectangle with `320 * _scale` and centres it with `(_viewWidth - 320) / 2`, even though the height right beside it already uses `ControlPanelImageHeight`. The comments say what these numbers mean, but the code does not.

The fix is to point each literal at the named value that means the same thing: `GameState.MaxReleaseRate` for 99, `GameState.TerrainImageWidth` for 1664, and `ControlPanelImageWidth` for 320. Those names probably already exist next to `MinReleaseRate` and `ControlPanelImageHeight`, but I need to check that each one is defined and equals the literal it replaces. Otherwise this quietly becomes a behaviour change. I am keeping the minimap's own numbers (208, 104, 18, 20) as they are. They describe the minimap's place and size inside the panel image, not terrain or panel dimensions. Pulling them out is a separate question, and it would widen this change for little gain.

The fast-key condition casts both key states to byte and compares their low bit (mask 1). The line just after it already tests `(_fastBackwardKeyState & KeyState.Down) != 0`. So comparing `_fastBackwardKeyState & KeyState.Down` with `_fastForwardKeyState & KeyState.Down` is the consistent form. It matches only if `KeyState.Down` is the low bit, and I have to confirm that in the enum before relying on it. Since this compares two masked enum values against each other rather than against zero, it still means "exactly one of the two is down". That is the XOR-like case where stepping runs 4 or 16 steps per tick.

The rounding in the two minimap paths has to stay as it is: the drag truncates with `minimapX / _scale`, and the click rounds with `(minimapX + (_scale / 2)) / _scale`. The existing comment documents that difference, and swapping the constant does not touch it. The integer order of operations also stays the same, with the multiply before the divide by 104, so there is no new truncation.

Any test should pin down behaviour that is identical before and after. A click at a known minimap offset should give the same `ViewCenterX` at scale 1 and at a larger scale. The max release-rate shortcut, from both the key path and the mouse path, should land on 99. The control panel rectangle's X and width for a view wider than 320 should match what they were before. Holding only fast-forward or only fast-backward should still step, and holding both should not.